Under Mono, once the filter dialog is confirmed with Ok, the main window stays disabled. This happens whether the filter has criteria or nothing ticked, and the bar-code utility does the same after a scan. The user cannot use the application afterwards. The dialogs should end and hand the main window back. The visitor tests should check this.

Today frm_Filter's Ok path ends with a bare Dispose, both when no criteria come back and after a filter is applied, and frm_Barcode does the same. Under Mono, disposing a dialog while it is still modal with no DialogResult set ends its ShowDialog but leaves the other windows disabled. Closing the dialog first gives them back. So each of these paths should call DisposeWhenClosed(Me) and then Close, rather than Dispose. I keep the existing idle-time disposal helper and just update its comment to the new reason. Setting a DialogResult would be another route, but Close together with the helper matches how the other dialogs end.

In the visitor tests I assert TestSession.MainForm.Enabled after the filtered Ok. In the validation test I stop ending with Cancel. Instead I untick the row and press Ok, so the empty-filter branch is exercised and checked the same way. The bar-code test should drive the menu item rather than ShowDialog. Its loop should test Visible instead of IsDisposed, since disposal is now deferred.